Once a used-up booster finishes recharging in the shop, the free boosters are granted and saved, but nothing checks that the recharge countdown goes away. A finished countdown that stays on screen misleads players into thinking they must still wait. The shop should hide it when recharging completes.

The test UsedUpBoosterRechargesInTheShop uses up a wrecking ball and advances the engine by setting UnityEngine.EngineHost.FrameStep. It then checks two things: the inventory holds DataManager.GetItemData(UsableItemType.WRECKING_BALL).RechargeAmount, and the BRIRAVEL::INVENTORY pref records that count. Nothing checks what the shop shows once the recharge is done, so a clock left on screen at zero would pass. I want the expected behaviour written into the test.

I'm adding one assertion at that same point, after the grant and before the saved-pref check. It says the "screen" dump no longer contains TimerTextContainer. Checking the dump, not some component's internal state, ties the test to what the player actually sees. Stepping frames again would only slow the test. I'm also updating the comment to say the clock gets hidden. If the shop code doesn't hide the container yet, it will probably need a change where the recharge completes.